The task-complete dialog does not build: it compares the tutorial's task type against a value the task-type enum does not appear to have. Theme ("枪神挑战") tasks must claim their prize through the theme manager and show the matching close tip, while all other tasks use the normal task path.

Right now `_clickCloseButton` and `_getAward` both branch on `TutorialStepManager.Instance.taskType == TaskType.EPIC`. The task-type enum lives inside `GameType`, and the other files now import it with `using static GameType;`, which means `GameType` is a type rather than a namespace. `EPIC` is probably not a member of that enum. The member that marks a theme task looks like `theme`. The fix is to compare against `GameType.TaskType.theme` in both places. I could add a `using static GameType;` line and write `TaskType.theme`, the way the other files do. Fully qualifying the two comparisons keeps this file independent of that import, so I'll do that.

Both branches have to use the same value. If they differed, the close tip would point the player to "枪神挑战" while the prize was claimed through `TaskManager`, or the other way round. The else branches stay the same. A test should check two cases. When `taskType` is `theme`, closing shows the "枪神挑战" tip and `_getAward` calls `ThemeManager.GetTaskPrize` with `taskData.type`. For any other type, the tip mentions "任务" and `TaskManager.GetTaskPrize` is called.